Two player flows in the card screens have no coverage, and both probably do not work yet. In the team window, the rule button should open the team rules, and the back key should close them. On the cheer page, tapping a locked cheer place should ask the player to pay crystal and unlock the place once they accept. In the guardian window, the fragment page's go button should open a window that shows how many fragments are held, in brackets, and lists where fragments come from, such as the levels. We want both flows to work end to end, to return cleanly to the city, and to log no errors.

The test class drives the game through the UI harness. It logs in, clicks named objects, and checks that windows open and close with no errors, as the equip window tests do. Nothing exercises the team rule window, the paid cheer place, or the guardian fragment source window. These paths probably need work in other files as well. The team window's Btn_Rule must open CardTeamRuleWindow and Escape must close it. Container_Lock on a locked cheer slot must raise SystemPromptWindow, and accepting it must go through the server. The Btn_Go on the guardian's Module_Chip must open CardManualAccessWindow with its fragment count label and source rows filled in. I still need to check how each of those is wired.

For the cheer test I plan to read the role's crystal from Play.Server.world.roles[1001] before clicking. After accepting, I assert three things: the lock container hides, CardTeamMgr.unlockCheer contains 3 for the Fighting4 slot, and the crystal drops by 50. I check the server's world and not only the client label, so the payment is known to go through the server. The price of 50 is the value I expect the config to give that slot, and the handler has to charge that amount. The back key is sent with Input.PressKey(KeyCode.Escape), and I wait with RunUntil, because the close may take a frame or an animation.

The guardian flow has edge cases. On first entry UpgradeGuardianNameWindow may pop up, so the test cancels it when it shows. The placeholder's tabs sit in no toggle group, so one click on Tge_Chip may not leave Module_Chip active. I click at most twice until it is on. I would rather not rebuild the tabs just for the test. The source row comes from a hidden template in the placeholder, which has no table of its own. So I search GetComponentsInChildren<UILabel>(true), which includes inactive labels, for a Lbl_Desc reading "Dropped in the levels". I do not rely on a visible grid. For the count I only assert that the label starts with "(", since the number held varies.

Both tests end by closing the windows and waiting up to 2 seconds for MainWindow. Then they assert that TakeErrors is empty, which catches exceptions thrown anywhere in these handlers. Any handler that still calls into missing services has to be filled in elsewhere before the tests can pass.